The subject master maintenance screen cannot decrypt the stored database password, so it cannot connect even after program 026 has registered the connection. It should open without any error box once registered, like the other student-management programs.

The Load code opens the jalmetra 学生管理システム registry key and reads SQL_CN. It passes SQL_PASSWORD to Module1.DC_password with the literal "ENCRYPTION_KEY_PLACEHOLDER" as the key. That literal is probably not the key used when the password was stored, so the result is not a usable password. The Replace of "[**********]" then puts a wrong value into DB_Cnnect, the connection fails, and the catch shows its error. The rest of the Load flow is fine. Only the key argument needs to change, to the same value used at registration.

The 履修パターン設定, 年次処理 and 学生住所ファイル入力 programs carry the same placeholder problem under different names, so they get the same fix. The same key then appears in each program. Moving it into Module1 is tempting, but each program keeps its own Module1, so I keep the change local. A test for each program should call Db.Register, start the main form, check that the title matches, and assert that no messages were shown.